Failure results across the BAL are reported under many overlapping status values, such as UnHandledException, FAILURE, OperationFailed, RepositoryOperationFailed and Exception. Callers cannot check for failure in one consistent way. Every failure path in GetCoreWorkItems should report the single shared failed status.

GetCoreWorkItems starts its result as OperationStatusTypes.UnHandledException. If the catch block runs, it rebuilds the result with UnHandledException again and attaches the exception, and no partial items come back. The project is consolidating OperationStatusTypes so that any failure maps to one value, Failed. Elsewhere FAILURE, OperationFailed, RepositoryOperationFailed and Exception are being folded into Failed, and SUCCESSFUL and Unknown become Success and None. So both the default and the catch here move to Failed. The null tag and the exception argument stay as they are. I am keeping the exception on the result rather than inventing a separate exception status, because the point is one shared failed status.

The comment above the catch still says UnHandledException, so I should reword it to say Failed. Any caller that compares this method's status against UnHandledException probably needs a look, because that check would no longer match. A test should make GetCoreWorkItems throw internally, then assert that the status is Failed, the tag is null and the exception is attached.